The tab-switching handlers in the main form each hard-code the same purple highlight as an inline RGB value when they mark the active tab. I want that highlight defined in one place, so it stays consistent across tabs and changing the theme colour means one edit.

Right now the overview and detailed tab handlers each call clearTabButtons, set the chosen button's ForeColor to white, and set its BackColor to Color.FromArgb(102, 51, 102) inline. After that they bring the matching panel to the front. overviewPanel and detailedPanel share a location and size, so bringing one forward is what switches the view. The duplicated literal is the problem. If someone tweaks one copy, the tabs drift out of sync.

No other code file changes with this. So the plan is to swap both literals for a PURPLE field, which is probably already declared on the partial Main class or its designer half. I should check that it exists and holds exactly 102, 51, 102 so the rendered colour stays the same. I should also check whether clearTabButtons resets to a colour literal that could reuse a shared constant. A quick manual or UI check should confirm that the active tab still gets the same purple background with white text.